Several graph displays are off by one value or in the wrong unit. The post-average EHP trace starts from the wrong previous sample. The frequency-limit shading on the LFP graph is placed with the wrong source unit. The WPH maximum-RSS trace and its marker readout go through the plain conversion rather than the EHP one. A WPH dataset with only one sub-dataset can index past the end of the list. The displayed positions, marker values and single-entry behaviour should all be correct, because these graphs are used to read field-strength values.

In the post-average display the code seeds fPreviousValueEHP with dshTIM.TempPostAvgValuesE[StartIndex]. That is the value at the starting sample itself, not the one before it. So the first segment is drawn as if it started from itself. I want the element before StartIndex, and I must guard StartIndex == 0 so the index never goes negative. When StartIndex is 0 I fall back to element 0, which matches the old behaviour at the start of the buffer.

In the LFP graph the filled rectangle that marks the invalid low-frequency region converts TempYMin and TempYMax with UnitConversionEHP, using dshLFP.Unit as the source unit. Elsewhere, the EHP values for a field type live in a base unit given by CSharedObjects.GetBaseUnitforEHPVal(dshLFP.FieldTyp). The stored Unit is probably not that base unit, so the rectangle's y bounds can be shifted. I compute the base unit once and use it for both bounds. I leave freqX and the x points as they are.

For WPH, the max-RSS trace and the Marker1 string both use UnitConversion for RssMax. Other values in these graphs go through UnitConversionEHP. Switching both call sites keeps the trace and its marker readout consistent with each other. I still need to check that RssMax really carries EHP semantics in dshWPH.Unit, and whether other plain UnitConversion calls on RssMax elsewhere in the file need the same change.

Near line 3112, the i == 0 branch reads SubDatasets[i + 1] unconditionally. With nNoSubs == 1 that goes past the end. The i == nNoSubs - 1 branch would also match, but it comes second. I guard the read with nNoSubs > 1 so fValueR keeps its prior value when there is only one sub-dataset. I should confirm that value is sensible downstream.

Tests should cover these points:
- Post-average drawing with StartIndex 0 and a non-zero StartIndex takes the expected previous value.
- The LFP rectangle bounds match a conversion from the base unit.
- The WPH marker string equals the EHP-converted RssMax.
- A single-sub WPH dataset no longer throws.